Nothing checks that a professional claim with just one service line, whose only line carries a procedure description (SV101-7), is flagged as needing the additional-information page. If that slips, the description silently drops off the printout. A regression test is wanted to guard this case.

The page-2 decision lives in AddIform.CheckForPage2Content, which inspects the claim's DynamicArray for content belonging to the fields listed in FieldsToPrint. The procedure description sits at field 298, value 1, subvalue 7. A single-line claim is the likeliest place for an off-by-one to hide, for example a loop over lines that starts past the first value or only runs when there is more than one line. I still need to read CheckForPage2Content to see exactly how it walks the lines.

I want a focused test, not a broader rendering test like the page-difference checks nearby. It builds an otherwise empty claim with only SubValue(298, 1, 7) set to "KNEE BRACE". It creates the form with empty arrays, ClaimType "P" and FieldsToPrint limited to "L2400", so nothing else can trigger page 2. It then asserts CheckForPage2Content returns true. This pins the boolean decision directly and keeps the test independent of layout coordinates.